Two slice outcomes are wrong. A run made only of circle stars, from the lucky ability, should count as an attack, but it gives back the previous round's result. A special skill earned by an earlier purple run should not still fire after a later, shorter run. The outcome should follow the latest run only.

In StarSliceEngine, the switch on result.Type sets the left rotary table's ResultType and WST. It has a BlueStar case for attack, but no case for StarType.CircleStar. So a run of circle stars alone sets no result type, and the result data probably keeps whatever the last round left in it. The fix is to let CircleStar fall through to the BlueStar case. A colourless run then scores as an attack with its count. The second problem is _target_wst, which holds the special skill. It is only set when sliceCount > 3 and the star type is purple. Nothing clears it, so a later short run keeps the earlier skill. I reset _target_wst to WST.None just before that check, after the old tips are cleared, so the newest tip alone decides it.

In BattleTests I pin both cases down. "CircleStar" alone must give "Attack Attack 1". Four purple, then blue, then one purple must also give "Attack Attack 1", with no skill.